On the search box, errors raised through SetError never make HasError true. Also, after the box is cleared, for example by pressing Delete in the condition field, SearchedValue and SearchedText can still return the initial value. Both should be fixed so validation and cleared state are reliable. Separately, CheckedData's designer attribute holds a description string as its default value.

Today the HasError getter returns _hasCustomerError first, then checks the child controls, and finally returns false. The _hasError flag that SetError sets is never read, and the comment says so outright. So a subclass calling SetError(true, code) still reports no error. I change the fallback to return _hasError, which keeps the existing priority: a custom error first, then child controls, then the SetError flag. I don't add _hasError as an earlier short-circuit, because a custom error should still win. In the clearing routine, SearchedPKMember's stored fallback is set to 0, but _initText and _initValue survive, so SearchedValue and SearchedText keep handing back the InitValue pair. I null both fields there.

While in the file I also fix CheckedData's attribute. It becomes DefaultValue(null) plus a Description, because the text was sitting in DefaultValue. Tests should check that SearchedValue is null after Delete clears the condition, and that a SetError-based failure gives HasError true with the matching ErrorCode.